When a player's saved best score beats their entry in the Facebook high-score list, the game replaces that saved best with the distance from the run that just ended. The best is lost after a weaker run. The saved best should stay as it is, and the list entry should be raised to match it.

The code looks up the player's entry in fbinitObj.userDataList by the "PlayerFBId" key. It then checks whether PlayerPrefs "HighScore" is greater than that entry's score. When it is, it first overwrites "HighScore" with (int)scoreScript.DistanceCoverd, and only then copies "HighScore" into the entry and sorts the list in descending order. The check never looks at the run's distance. So a short run that ends while the saved best is ahead of the list wipes out the best, and that lower value is also pushed into the list. The existing comment already says this. The fix is to drop that overwrite so the branch only raises the list entry to the saved best and re-sorts. I am not adding a separate distance check here; whether the current run should update "HighScore" probably belongs to the game-over code and needs a look there.

The missing-id case stays as it is: IndexOf returns -1 and the indexing throws. I will correct the comment to say that the saved best is kept. A test should give a saved best above the list entry and a smaller current distance. It should check that "HighScore" is unchanged, that the entry equals it, and that the list order is descending.